Setting up and starting a zombie spawner requires every argument: a base transform, a random-zombies flag, a final wave and a mission time. Callers such as a tutorial, the noise-wave logic or a test often have none of these. They should be able to pass only what they have. The spawner's code should also be extendable from other files.

Today InitZombieSpawner demands a team, a base Transform and an allowSpawnRandomZombies flag, and BeginSpawn demands a start wave, an under-road spawn, a main wave, a final wave and a mission time in seconds. Newer callers have no base or final wave, or no time limit, so they would have to invent values. I'll give defaults instead: baseTransform null, allowSpawnRandomZombies false (no random zombies unless asked), finalWave null and missionTimeSeconds -1. Existing callers that pass everything keep their behaviour. I still need to check that every use of baseTransform copes with null. I also need to check that the wave and timing code treats a null final wave and -1 seconds as "none" rather than as a real wave or an instant end.

I'm also making the class partial, matching Spawner and BanditSpawner. That way the scheduled single-unit spawning used by noise waves can live in its own file instead of growing this one. Tests should pin down two things. InitZombieSpawner called with only a team must not spawn random zombies. BeginSpawn called with three arguments must start the start and main waves without a final wave or a time-out.